The UI test suites each carry their own copy of the same small routine that reads the text of one column from a DataGridView. The production tests call it Names, the logistics tests call it Column, and the auto-operation tests write it out inline. Keeping three copies lets them drift apart and makes new grid assertions more tedious to write. Every test class should read grid columns through one shared helper, and the behaviour of the tests should stay the same.

Right now ProductionTests has a private shared Names(grid, column) that casts the rows to DataGridViewRow, takes CStr of the chosen cell's Value and returns an array. LogisticsTests has the same body under the name Column(grid, index). AutoOperationTests repeats the expression inline for P4_DG1 column 0. Since all three are identical, I am moving one copy into the UI module, which already holds shared helpers such as Click. There I call it Column and keep the (grid, index) signature, because that reads better at the call site than Names, which only fit the name-like columns. ProductionTests already imports the project namespace and uses UI.Run, so an unqualified Column call should resolve to the module function, provided nothing in the test class shadows it. That is why the private copies have to go, not just sit unused.

In ProductionTests the calls for P3_DG1 column 2 and P3_DG2 column 1 switch from Names to Column. The expected arrays stay exactly as they are. The logic is unchanged: CStr of a Nothing cell still gives Nothing, and the row order still follows the grid's display order. I should check that no other test file defines its own Column or Names that could now clash. No new test is needed. If the existing J7 and equipment-listing assertions still pass, the consolidation has kept behaviour intact.